The loops in the model classes that move and resize line shapes each declare a throwaway loop variable and then copy it straight into a second local before using it. That extra step adds noise and makes these coordinate loops harder to read. They should be tidied so that each loop names the point once, with no change to the resulting coordinates.

In the X and Y boundary setters, each loop over this.obj.Points, and then over tempLinePath, declares p and immediately assigns it to newpoint. The copy adds nothing. Point is a value type either way, and the foreach variable is already a copy that the body only reads. So I can name the iteration variable newpoint directly and drop the inner assignment. The name stays newpoint, which keeps the bodies unchanged and keeps the edit small. Renaming them all to p would touch more lines for no gain. The rebuild still has two passes. The new points are collected into tempLinePath first, obj.Points is cleared, and it is refilled from that list, so the collection being iterated is never changed mid-loop.

The same redundant copy appears in sibling model classes under other names (tp, point1, orgp), and I give them the same treatment. Behaviour should not change, so the useful check is that existing tests on moving and resizing lines still pass. That means points shift by the offset on one axis only, and linePath still matches obj.Points afterwards.